When copying a new bookdata fails, the existing database has already been deleted, so the user is left with no bookdata at all. If the copy fails, the old files (both the .mdb and the .accdb) should be back where they were, with their contents intact. A successful import should leave only the new file in the bookdata folder, with nothing stray beside it.

Right now mdbDelete clears the read-only flag and deletes each existing file for every extension in ExtentionArgs before the new file is copied in. Any later failure in the copy has nothing to fall back on. Copying the download to a temporary name and swapping it in would mean reshaping the copy step. The simpler fix keeps the current order: mdbDelete moves each old file aside to a ".bak" name instead of deleting it. Once the copy succeeds, a helper deletes those backups. On failure, the helper deletes any half-written new file and moves the backups back. I also need to handle three edge cases. A stale .bak from an earlier run must be removed before the move. A failed move partway through the extensions should restore whatever was already moved. The copy's error path probably needs the restore call too, and I still need to check that.

For the test, dropping oldMdb itself as the source probably makes the copy fail, because that file has been moved aside by then. The test should pin down four things: a single message starting with the copy-error text, both old files' contents restored, and exactly two files left in the folder. The success test should assert that the folder holds only oldMdb, so no backup or .accdb lingers.